The wordpad setup view imports several namespaces it no longer seems to use: core firmware, wordpad programming, core documents, the view toolbox base and the edit dialogs. Please trim those imports so the file lists only what it depends on, with no change in behaviour.

The file in the WordpadSetup namespace opens with a long block of using directives. Five of them look like leftovers: MILATOR.Response.Core.Interface.Firmware, MILATOR.Response.Wordpad.Interface.Programming, MILATOR.Wordwall.Core.Documents, MILATOR.Wordwall.View.Toolbox.Base and MILATOR.Wordwall.View.Edit.Dialogs. They make the view look tied to programming, document and dialog code, which confuses anyone tracing what this setup screen depends on. I keep the wordpad firmware namespace, Core, Core.Registers, the Play controls and the toolbox threading and UI namespaces, since the view plausibly still needs them.

The main risk is that a directive only seems unused. It may supply an extension method, an attribute, or a type named in the code-behind without a namespace prefix. So I remove each one and build. If the build passes, nothing was lost. If it fails, I put that directive back. I also check that no call now binds to a different extension method overload. No runtime test applies. The only check is that the project compiles cleanly and the setup view still works as before. I leave the mixed tab and space indentation alone so the edit stays limited to the imports.